Three tabs each define the same small helper for building action buttons. The copies have drifted: the stations and recordings tab gives its buttons a bottom margin of 4, while the others use 0. I want one shared helper, so buttons look the same everywhere and later style tweaks happen in a single place.

This schedules tab has a private static Btn. It builds an auto-sized Button with a MinimumSize height of 28 and a Margin of (0, 0, 6, 0), and hooks up the click handler. YouTubeTab has a private Btn that matches it apart from brace placement. The stations and recordings tab has its own copy with a bottom margin of 4. The only reason for the duplication is that each copy is private.

The code suggests putting the helper in the UI class next to UI.Lbl, and that would be tidier. To keep this step small, I'll make YouTubeTab's Btn internal instead, delete the local copies here and in the stations tab, and call YouTubeTab.Btn from both. Moving it into UI can come later.

In this file nothing visible changes, because the margins are identical. The stations tab does change: its buttons lose the 4-pixel bottom margin. That matters most for the top-down side column, whose buttons will now stack tightly, so that layout needs a look. A check should confirm that the Programmer, Modifier and Supprimer buttons still fire their handlers, and that the project builds with the internal helper.